The "Select IFC" button in the main window does not yet open an IFC file. The user needs to pick a .ifc file and have its model tree loaded into the window, with node names kept distinct. Cancelling or picking an unreadable file should leave the window without an imported model and not crash it.

btnSelectIFC_Click already calls SelectIFCFileName, but nothing in MainForm opens a file yet. I use the WPF OpenFileDialog filtered to *.ifc and return early unless ShowDialog gives True, so a cancel changes nothing. Once a file is chosen, I record its path in IFCFileName and DirIFCFile and its folder in IFCSourcePath. Then I hand the path to ViewModel.CarregarIFC, which resets ImportarIFC, clears Nodes, reads the tree starting from the IfcProject, and sets ImportarIFC to True only if the read succeeds.

Names in the tree can repeat, so after loading I reset the nomes set and run RenomearNodeRecursivo from Nodes(0). A file that can't be read throws inside CarregarIFC. I catch that here and show a message instead of letting the window fail, and ImportarIFC stays False. A test should check three cases: cancelling leaves the state unchanged, a valid file produces a tree with unique names, and a broken file shows the message and leaves ImportarIFC False.